The in-person course report disagrees with itself in three places. A learner whose attendance has not been recorded yet should read "Não informado" in both the old and the new exporter. The new consolidated file should mark a certificate inside its renewal window as "Renovar" and carry the post-course and effectiveness evaluation statuses the old sheet already shows. The old Turmas sheet gives every class of a course the waiting list of the most recently recorded class. Managers compare these outputs, so the exporters should agree and each class should show its own numbers.

The new consolidated export writes one line per learner and course from the latest record. For the certificate status it has only three outcomes: N/A when there is no expiration date, "expirado" when the date is before today, and "Ativo" otherwise. The old sheet also distinguishes a certificate whose renewal period has opened, and the new file has no way to say "Renovar". The old sheet also has columns for the post-course evaluation and the effectiveness evaluation, and the new line ends at the two averages. So a learner who finished two months ago, with a 12-month certificate whose renewal opens after one month, reads differently in the two outputs.

For the certificate I put the renewal check between the expired branch and the active one, so an expired certificate still reads expired first. I use EmRenovacao for it, which is probably already in the project for this purpose. For the evaluations I add two fields and a small StatusDaAvaliacao helper. It returns N/A when the course has no such evaluation and otherwise maps the PesquisasUsuarioStatus values the way the old exporter words them, falling back to "naoInscrito". That brings the line to 46 fields, so the summary comment has to change. StatusNoCurso already has a default branch returning "naoInscrito", so an unexpected course status still gets a text.

On the Turmas sheet the old code groups the course rows by IdCurso and, for each class, takes the latest record of the whole course, not of the class. When a course has a second class recorded after the first, both rows pick up the second class's record, including QtdListaEspera. The class group is already at hand in the query, so ordering that group by DataDoRegistro and taking the first removes the problem, and the course grouping is no longer needed. Keeping the course lookup with an extra filter on IdTurma would come to the same result with more work.

The attendance problem comes from StatusNaAgenda being a plain AgendaUsuarioStatus on both the interface and the entity, while the database can hold no value there before attendance is taken. I make it nullable in both places. Whatever code reads the property then has to treat null as "Não informado" in both exporters. I still need to check every consumer of StatusNaAgenda, because some may now fail to compile against the nullable type or give no text for null.

Edge cases: a certificate with no expiration date must stay N/A and not reach the renewal check. A course with no post-course or effectiveness evaluation must read N/A even if a status happens to be stored. A course with a single class must behave exactly as before on Turmas.

The tests should cover each of these against real data. The first inserts a record with no attendance status and checks the learner's name and "Não informado" at P7 and AF7 in the old sheet and at O7 and AG7 in the new one. The second updates Ana's record to the two-month scenario with a post-course evaluation concluded, and expects "Renovar", "Concluída" and "N/A" in both consolidated outputs at their respective cells. The third adds a second class recorded later with three on its waiting list and asserts that J5/Y5 keep the first class with 1 while J6/Y6 show class B with 3.